The query UI tests carry their own private copies of helpers that the PowerPoint and DBCheck test projects also copy: starting a command-line tool such as pixin.exe and failing on a non-zero exit, pumping the message loop until a condition holds, reaching private fields, properties and methods by reflection, clicking a button by its field name, and answering modal dialogs. The copies have already drifted apart, for example in how a dialog gets its answer. The query helpers should use the same shared behaviour as the other suites, so a fix in one place reaches all of them.

Today the query test helper does a lot of work itself. Install seeds the archive by calling a private Run for each pixin.exe argument set. Run starts the process without the shell, redirects standard error, waits for exit, and throws InvalidOperationException with the file, the arguments and the error text when the exit code is not 0. Pump loops on Application.DoEvents with a 10 ms sleep and throws TimeoutException after 60 seconds. Get, Call and Click reach private members by reflection. A nested Dialogs class watches Application.OpenForms on a 100 ms timer, records each new modal form's text and answers it at once inside the tick. The PowerPoint helper holds nearly the same code, and the DBCheck tests have their own Run.

The problem is duplication, and the copies already disagree. The PowerPoint Dialogs answers each form through BeginInvoke, so a window that the answer itself opens is seen on a later tick. The query version calls the answer directly inside the tick. The PowerPoint Pump waits 90 seconds and the query one waits 60. The DBCheck Run also creates the Home directory as a side effect. None of these differences is deliberate in the query suite. They come from copying code.

My plan is to move the generic pieces into the shared places the other suites use. Pump, Get, Set, Call and Click(Form, string) go onto the shared Ui class next to its existing Click(Control). Dialogs becomes a top-level class so both namespaces use one type. Run goes onto TestArchive, which DBCheck also calls, so I still need to check that TestArchive.Run keeps the same contract: standard error captured, and an InvalidOperationException naming the command on a non-zero exit. I keep a thin Pump on this helper that calls Ui.Pump(done, 60), because the two suites need different limits. A timeout parameter keeps 60 here and 90 for PowerPoint without forcing one value on both. Key stays here, because only the query tests send keys through OnKeyDown.

I could delete Pump here entirely, but every query test calls it with only a condition, and keeping the wrapper leaves the limit in one line. For Get, Call and Click I do not keep wrappers. Callers in the query tests will probably need to use Ui.Get, Ui.Call and Ui.Click instead, and those files have to change along with this one. Dialogs keeps its name, so code that already says new Dialogs(...) should resolve to the shared type once the nested one is gone. Usings that only the removed code needed, such as System.Diagnostics, System.Threading and System.Linq, still need a look so none are left unused.

The behaviour change to watch is the dialog answer. With the shared Dialogs, the query tests now get the deferred BeginInvoke answer. A test that expected a dialog to be closed within the same tick may now need one more pump. But Pump already loops until its condition holds, so I expect this to work. Where the DBCheck Run created Home, DBCheck Login now has to create that directory itself, and that belongs to its own file.

For tests, the existing query suite is the check. Install must still seed the four pixin runs and fail loudly on a bad exit code. Pump must still time out after 60 seconds rather than 90. A test that opens a message box and then a follow-up dialog should show that both are answered, and that Texts collects both, in order.